Some values don't survive the wrapper's conversions into native PKCS#11 form. Text conversions between strings and UTF-8 bytes don't flush their decoder or encoder, so a trailing incomplete sequence can come out wrong. A 32-bit attribute whose uint value is above int.MaxValue, such as a vendor-defined class of 0x80000000, throws instead of being written. These values should convert and pass through with their bits unchanged.

The single-UTF-8-char helper sizes its output with GetCharCount(..., flush: true), but then calls GetChars without a flush argument. That call leaves the decoder holding any pending bytes, so the count and the actual output can disagree for a truncated or odd sequence. The string-to-bytes helper has the same mismatch the other way round: it counts with flush: true but encodes with flush: false, which can drop a trailing high surrogate. The fix is to pass flush: true to GetChars and GetBytes so each call matches the count it was sized with. These are one-shot conversions, so nothing needs to carry state between calls.

For the 4-byte attribute path, Convert.ToInt32 on a boxed uint over int.MaxValue throws OverflowException. That means a template such as CKA_CLASS = CKO_VENDOR_DEFINED can't be built at all. Instead I go through Convert.ToInt64, which holds both int and uint, and then take an unchecked cast to int. That keeps the bit pattern and still writes exactly 4 bytes. Negative ints survive the round trip as well. Switching to WriteInt64 isn't an option because ulValueLen is fixed at 4. A test should search with a CKO_VENDOR_DEFINED class template and expect CKR_OK with an empty result where nothing matches, not an exception.